The grid control has two problems. Calling Refresh on a hidden grid still deletes and rebuilds all the grid lines. That is wasted work, and it can make the grid show up when it should stay hidden. Building the grid can also write past the end of the line array, because the loops count with a float that can drift. Refresh should do nothing while the grid is hidden, and building the grid should never overrun the array.

Refresh currently deletes GridLineGroup, sets it to null and calls CreateGrid with 40 * 1000 and m_fSpacing, no matter what m_bVisible says. For a hidden grid this throws away and rebuilds geometry nobody sees. The simplest fix is to return early when m_bVisible is false. I still need to check that making the grid visible again rebuilds the lines, rather than relying on a Refresh that was skipped while hidden.

In CreateGrid, the two loops step a float from minSize to maxSize by fSpacing, and each step writes GridLines[idx++]. The existing comment admits that drift can change the step count and relies on one extra array slot to absorb it. That spare slot is shared by both loops, so an extra step in each can still overrun. Rather than resize the array or switch to an integer counter, I am bounding each loop by its share: the first stops at idx < cnt and the second at idx < cnt * 2. This keeps the current counting and only caps it. I should confirm that GridLines holds at least cnt * 2 entries. A test should build a grid whose spacing does not divide the size evenly and check that nothing throws. It should also check that Refresh on a hidden grid leaves the line group untouched.